The language-pack units, this one included, force the class constructor of the TeeTranslate unit during their own static initialization. The translation unit's code is not part of the build, and nothing here uses it. The packs should initialize without it, so they compile and load without that unit present.

Today this unit's static initializer calls RuntimeHelpers.RunClassConstructor on System, Classes, SysUtils, TeeTranslate, TeeConst and TeeProCo, then hands over its Finalization routine. TeeTranslate is listed in the middle of that chain, but nothing from it is needed here. The Hebrew pack's own comment says it is initialized even though none of its members are used. The ordering that matters is TeeConst and TeeProCo running before the pack overwrites their text fields, and that ordering stays as it is.

With the unit's code left out of the build, a typeof reference to TeeTranslate.Units.TeeTranslate cannot resolve. So I drop that one call rather than adding a placeholder type. The same line comes out of TeeBrazil, TeeGerman, TeeHebrew, TeeGalician and TeeSlovene. TeeFrench loses its alias, and the Slovene comment that lists TeeTranslate needs updating. Any `using TeeTranslate.Units` lines can still resolve if an empty TeeTranslate.Units namespace is declared.

A test should check that the English texts can be restored after a language pack has run.